After a character is spawned, the spawn button's charge count must climb back from 9 to 10 within about 10 seconds as the slider refills. The current test waits up to 320 for both this and the server saving game data, so a slow or stalled refill still passes.

The spawn test currently checks that the button label reads "9" and that the server user's GameData is null. It then makes one Engine.RunUntil call with a limit of 320, waiting for the label to read "10" and GameData to be non-null. Because the two conditions share that long limit, the test only proves the charge comes back eventually. If the per-frame refresh that drives the slider fails to register, for example because it registers before ObservableMgr is initialised, the count could stall or recover by some other path and the test would not notice. I am also moving ObservableMgr.Init() into startup so it runs before any view is created.

I plan to split the wait into two. The first waits for the label to reach "10" with a limit of 11: one 10 s refill plus a small margin, with a comment giving the 10 s rule. The second keeps a separate limit of 300 for GameData to arrive, since saving is a different concern with its own slower timing. The test therefore pins down that one charge refills within the slider period plus a small margin. If the refill period in the data changes, this limit has to change with it.